The energy panel's fade behaviour for a spent point has no test. When a point is used, its icon should fade out within the panel's 0.1 s fade time, well before the 0.2 s point where the slot switches to the empty icon. I want this pinned so a regression shows up.

Spending energy through DailyChallengeController.UseEnergy is meant to fade the matching slot's icon under the "FullIcons" object over the panel's fade time, 0.1 s. At 0.2 s the slot's impact swaps in the empty icon. The existing tests in this class do not check that the fade finishes before the swap, so a slower fade or a delayed start would go unnoticed. I am only adding a test here; the panel code itself probably stays as it is.

The test starts a run with MenuPlay.Start inside Isolated.Run and takes the UISprite on the first child of the active "FullIcons". It spends one point, waits 0.15 s, and asserts the alpha is exactly 0. I pick 0.15 because it falls between the fade end and the impact. That way the zero alpha comes from the fade, not the icon swap. Reading 0.05 s after a 0.1 s fade also leaves slack for frame timing.